Undo of a configured-location change in the POU Location editor does not always bring back the value the cell showed before. It restores whatever the node's configured area index was, not the cell value. Undo should return the row to exactly the location it had just before the change.

Today Redo saves the old value from _node.ConfiguredAreaIndex and forces it to 0 when that index is negative. Then it calls SetValueUndoable(_nColumnIndex, _value). Undo hands the saved value back to SetValueUndoable, which works in cell terms, where 0 is the default location. So the undo value is built from the index with its own mapping, not from what the cell holds. It is probably right only while the two agree, and it duplicates the rule of what a negative index means. The simplest fix is to read the old value as the cell value, _node.GetValue(_nColumnIndex), so Undo and Redo speak the same language. Patching the negative case further would keep the same mismatch.

Reading the value on every Redo is kept, so after a Redo, Undo goes back to the state just before it. I still need to check that GetValue returns the same type that SetValueUndoable expects for that column. A test should choose a location such as area_1 for a row, undo it, and assert the row shows "default" again. It should also undo after changing from one real area to another and check that the earlier area comes back.